Editing a Mercury access level group fails when one of the submitted items is an elevator with no floor group chosen. Such an elevator is meant to keep floor group 1, but the edit errors out instead, so the other changes in the same request are lost too. For example, moving a door to a different schedule does not happen. Floor group numbers also repeat across controllers, and asking for two floor groups with the same number breaks the edit in a similar way. An edit with an elevator that has no floor group should succeed and apply the other items' changes.

In the Mercury AccessLevelGroupItemsService, the requested floor groups are loaded and put into `floorGroupLookup`, which is keyed by `SSPFloorGroup`. When an elevator item is processed, `item.FloorGroupId ?? 1` gives the number, and the code then indexes the dictionary with that number. If no floor group key was requested, floor group 1 is probably not among the loaded rows, so the indexer throws and the whole edit fails. Any door change in the same call fails with it. Keying by the number has a second problem: numbers repeat across controllers, so `ToDictionary` throws when two requested floor groups share a number.

I am going to key the lookup by the floor group's `UniqueKey`. Each projected item will carry the requested `FloorGroupKey`, with `Guid.Empty` when none was given. The elevator branch will use `TryGetValue` on that key instead of the indexer. The returned item's `FloorGroupDescription` and `FloorGroupKey` then become null when nothing matched, and are not filled from whatever number-1 group happens to be loaded. The fallback number `item.FloorGroupId ?? 1` stays as the value stored for the elevator, so the default of floor group 1 is unchanged. I considered the other option of also loading floor group 1 so the indexer succeeds. It would still leave the duplicate-number crash, and floor group 1 is not unique across controllers anyway, so keying by number cannot be right.

The test sets up a group with a door on the sample always schedule. It inserts an elevator access level row directly, with floor group 1 stored in `TimeSchedule`. It then calls `EditItems` with the door on the business-hours schedule and the elevator with no floor group key. The assertion is that the returned door item carries the business-hours key, which proves the edit went through instead of throwing. Cleanup removes the access levels, the group, the descriptions and the issued commands for the site, so the test leaves no rows behind.